The generic RelayCommand<T> re-implements everything the non-generic RelayCommand already does: storing the delegates, CanExecute and Execute, and the CanExecuteChanged wiring to CommandManager. Any fix to one has to be copied by hand into the other. The generic command should share the non-generic command's behaviour and be usable wherever a RelayCommand is expected, with its parameter still converted to T.

Today RelayCommand<T> implements ICommand on its own. It keeps its own m_Execute and m_CanExecute, throws ArgumentNullException for a null execute, hooks CanExecuteChanged to CommandManager.RequerySuggested, and runs each incoming parameter through Convert before calling the typed delegates. This is probably the same as the non-generic RelayCommand, except for the conversion step. I plan to make RelayCommand<T> inherit from RelayCommand and pass adapted delegates to the base constructor. Execute becomes a lambda that calls execute(Convert(o)). For canExecute, a null value must stay null rather than be wrapped, so the base class keeps treating it as "always executable". I still need to check that the base constructor takes an Action<object> and a Predicate<object>.

With the ICommand members gone, the System.Windows.Input using is no longer needed. The Convert helper stays, and so does the System.ComponentModel using that it probably relies on. The constructor that takes only the execute delegate goes away, so any caller that uses it needs a look. Tests should check that the parameter arrives converted to T in both Execute and CanExecute, that a null canExecute means the command can always execute, and that CanExecuteChanged still goes through the base class.